The table filter alert settings no longer build because the place-order, buy-marker and sell-marker cases point at action types whose default settings now live elsewhere. Each case should again open with the correct default settings, so configuring these alert actions keeps working.

The switch over TableAlertActionCodes builds a SettingsHolder from each action's DefaultSettings. For PlaceOrderAction, PlaceBuyMarkerOrder and PlaceSellMarkerOrder it still reads from PlaceOrderAction, PlaceBuyMarkerOrderAction and PlaceSellMarkerOrderAction. Those classes were probably renamed or replaced in the other files being changed, so these references no longer resolve. The fix is to point each case at the type that now owns the defaults: PlaceOrderRequestAction, PlaceSellOrderAction, and, for the buy marker, the nested type 걤.걤갽, whose name is unclear.

I'm leaving the case labels, the other cases and the default branch that yields null unchanged. I'm only retargeting references, not adding fallback logic, because the codes still mean the same actions. I still need to confirm that each new type exposes a DefaultSettings that SettingsHolder accepts. A test should check that each of the three codes produces a non-null holder carrying the expected default settings.